The client modules still reference the old EVMETOR.FOOD.ExControls library for their input controls, labels and the grid/format helper types. That library is being retired. Its controls now live in EVMETOR.Renbenor.ExControls and EVMETOR.Win.Controls, and its shared enums and parameter types now live in EVMETOR.ExControls. This sheet form (the one with the DB number combo, reason/branch pickers and memo box) has to build and behave as before against the new libraries, in step with the other sheet forms being moved. No visible change to the form is expected. It just must not depend on the old assembly anymore.

Right now this form imports EVMETOR.FOOD.ExControls wholesale. Its designer fields are typed against that namespace: cbbDbNo as ComboBoxEx, labelEx1 through labelEx3 as LabelEx, and txtMemo as TextBoxEx. InitializeComponent constructs each of them with the components container. Once the old library is dropped, none of that resolves, so the form has to be pointed at where each type now lives.

The types did not all move to the same place, and that is the awkward part. ComboBoxEx and TextBoxEx went to EVMETOR.Renbenor.ExControls. LabelEx went to EVMETOR.Win.Controls. Enum and parameter types such as GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm sit in EVMETOR.ExControls. So I cannot just rename one using directive. I swap the namespace import to EVMETOR.Renbenor.ExControls. I fully qualify the designer fields and their constructor calls with the new namespaces, so the designer code is unambiguous. I follow the same pattern the sibling forms (FrmSheetDI, FrmSheetJK and others) are getting.

For GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm I add using aliases that point at EVMETOR.ExControls, rather than importing that namespace whole. The other forms do the same. The likely reason is that importing two ExControls-style namespaces side by side could make some short names ambiguous in the body code. The aliases pin exactly the four names the code body probably uses, such as column setup and price/format options. I still need to check the rest of this form for other short names that came from the old namespace. Grid column helpers and enum values in the body are the candidates. Anything not covered by the Renbenor import or an alias will fail to compile. Some sibling forms also alias LabelEx. Here every LabelEx reference I know of is fully qualified, so I probably don't need that alias unless the body uses the short name somewhere.

The constructor signatures are an edge case. The new ComboBoxEx, TextBoxEx and LabelEx are built with an IContainer argument, exactly as before. The other forms show the same calls written against the new types, so I expect that to carry over. Property names set later in InitializeComponent, and any event hookups on these controls, need a look. The sibling form had to requalify TextType.Money into the Renbenor namespace, which suggests fully qualified enum values in designer code are the main thing to watch for. The MsgBox alias and the FOOD UControls types such as UCSearchCodeName and UCTextView stay as they are.

I'm keeping this change mechanical. I'm not changing layout or behavior, only where types resolve. The designer still has to round-trip the file, so the fully qualified names should stay in the form it generates. The project references also have to include the new assemblies and probably drop the old one. That lives outside this file and needs checking alongside the other moved forms.

For verification, the first check is that the project builds with the old ExControls reference removed. Beyond that, a test or a manual smoke run should open this sheet form and confirm a few things. cbbDbNo should populate, the labels should render their text, and txtMemo should accept and return input. Saving a sheet should still work with the memo and reason values intact. It's also worth opening the form in the designer to confirm it loads without type-resolution errors.